The installer tests prepend the stubs directory to PATH every time a test instance is constructed. Over a long run PATH keeps growing with repeated stub entries. PATH should hold the stubs directory once per test run, while each test still gets its own STUB_STATE.

The InstallerTests instance constructor does two things. It sets STUB_STATE to a per-instance random temp path, and it sets PATH to Stubs plus ":" plus the current PATH. The test framework probably builds a fresh instance for every test, and the process environment persists between instances. So each test adds another copy of the stubs directory to the front of PATH. That is harmless for lookup, since the stubs already win, but PATH grows without bound. Over many tests it could get long enough to cause trouble when child processes inherit it.

The PATH prefix depends only on the static Stubs value, so it belongs in a static constructor, which runs once per type. STUB_STATE has to stay in the instance constructor because each test needs its own state directory. A check on PATH afterwards should confirm the stubs directory appears exactly once, however many tests have run.